When a location's skybox asset ID points to an asset that no longer exists in the project or the loaded archive, loading the location crashes. It should load normally and simply leave the location without a skybox, so one stale reference doesn't break the whole world build.

Today the skybox is resolved one of two ways. With m_UseShallowAssets, it indexes m_LoadAssetArchiveProcess.LoadedAssets directly with locationData.SkyboxAssetId, which throws if the key isn't there. Otherwise it calls AssetDatabase.Instance.Search on the parsed Guid and uses the result immediately. It checks IsLoaded, calls Load and GetObject, so a null from Search throws. Either way, a skybox ID left over after its asset is removed stops the location from loading.

I want a missing asset to mean "no skybox". In the shallow path I'll look the key up with GetValueOrDefault and use null-conditional access, which gives a null Material. In the other path I'll guard the load-and-wait on skybox being non-null and use skybox?.GetObject(), so RenderSettings.skybox becomes null. This matches how the ambient audio code treats a missing asset. An unparseable ID would still throw in Guid.Parse, which I'm leaving alone. A test should set SkyboxAssetId in LocationData.json to a fresh random Guid and check that building the world still succeeds.